In the bulk export queue, dragging a file above its current position goes wrong: on Mono, a different entry is removed and the dragged one ends up twice. Reordering by dragging should just move the item, and the queue's sort link should then put the files back in order.

QueueDragDrop inserts the dragged text at the drop index, then removes the entry at Queue.SelectedIndex. That only works if SelectedIndex moves along with the insert, and Mono leaves it where it was. When dropping at or above the dragged item, the original copy has shifted down one, so the removal hits the wrong row. Say the queue holds one.brf then two.obf, and two.obf is dragged onto the first row: the result is two.obf twice and one.brf lost. My fix records the selected index before inserting. It removes that index plus one when DropIndex <= DragFrom, and the index itself otherwise. This doesn't depend on how the toolkit updates selection.

In BriefTreeTests I'll test this case directly. I'll select index 1 and build a DragEventArgs whose screen point sits just inside the first item's rectangle. Then I'll call QueueDragDrop and assert the order is two.obf, one.brf. After that I'll invoke LinkLabel1LinkClicked and assert the sort restores one.brf, two.obf.